The getUserDefinitionSize call in the job service is logged and retried under a getJobHistory identifier. This makes its log lines and retry state look like a job history request. It should carry its own name so the two operations can be told apart when diagnosing problems.

Inside the getUserDefinitionSize method, cmdId_ is built from the "JobService_getJobHistory_" prefix plus RetryableServiceProxy.cmdId. That id is passed to RetryableServiceProxy.start. The debug line already says "calling getUserDefinitionSize", but everything keyed on cmdId_ is filed under getJobHistory. The comment above it even admits the reuse. This is most likely a copy-paste leftover from the getJobHistory method. The fix is to use "JobService_getUserDefinitionSize_" as the prefix and reword the comment to match. I am not renaming the method or changing how the proxy is called, because only the label is wrong.

One thing still needs a look. If the proxy keys retry state on the full id string, the two calls may currently share or overlap state. I should probably check that nothing elsewhere matches on the old prefix for this call. A test should check that the id handed to RetryableServiceProxy.start from getUserDefinitionSize begins with "JobService_getUserDefinitionSize_".